The updater reports the wrong outcome in three situations. A dock that answers in the bootloader's 50K mode is treated as running a different app version, so the run goes ahead and flashes it when it should stop with the 50K mode error. A dock that disappears during the power mode switch still ends the run as a success. If the flasher never runs at all, for example because mono cannot be found, the empty answer also passes as success. Each of these should end as a failure with a clear status, because a false success hides a dock that was never updated.

The status parsing checks the specific hex patterns first, and "0x1 0x9 0x55" sets STATUS_DEVICE_BOOT_50K_MODE_ERROR. Then the generic error chain runs. Its broad test for "0x1 0x" also matches that line and overwrites the status with STATUS_DEVICE_APP_DIFFERENT_VERSION. In PROCESS_BOOT_MODE a different version starts the power mode switch, so a dock in 50K mode gets flashed. The same override probably hits "0x1 0x5 0x10". The simplest fix is to make the broad version test skip both of those patterns, so the earlier specific status stands. Reordering the two chains or returning early after the first match would also work, but either would shift the priority of every other pattern. Excluding the two known lines keeps the rest of the chain as it is. The existing comment says the later chain wins, so I also need to update it.

The boot mode branch has two other gaps. An answer that carries no status at all leaves ret at STATUS_SUCCESS, and the run goes on as if the dock had answered. I want that case to become STATUS_UNDEFINE_ERROR. After the power mode switch, Check_device masks "not recognized" and boot status errors so that a single poll does not fail. But if no poll ever finds the device, ret still reads success. Once the polling loop ends without a hit, that has to count as a failure. While I'm in that code, the export step tests for STFlashutil.bin but writes STFlashutil.exe, so it rewrites the flasher on every run. The test should name the .exe.

For the tests, I give Run a with_mono switch. When it is off, PATH holds only the stubs folder. The command processor then prints only its own "mono: not found", which simulates a flasher that never starts. That case should exit 1, must not print "Update Successful", and the result file should say "Result:fail".

The 50K test writes an app.bin that makes the stub report "0x1 0x9 0x55". It expects exit code 17 and the 50K error name in the result, and it checks that app.bin is byte-for-byte unchanged, which shows nothing was flashed. The lost-dock test drops an "unplug" file, which the stubs probably read as a signal to vanish after the switch. It expects exit 6, both "Enter Update Mode" and the firmware failure message on the console, and "Error Code:6" in the result.